Closing the More Apps panel outside the menu, where no menu controller exists, throws instead of just hiding the panel. Autotranslated images can also swap after a single frame even though user data is still not loaded. The tests should catch both problems.

In the autotranslated test, the scene loads and then a single `Host.Step()` runs before asserting that the sprite is still null and the text still empty. That only covers the first frame. Once `delayedStart` keeps waiting for `ManagerUser.READY` rather than yielding once, the stronger check is that nothing swaps for several frames while data is still not loaded. So I use `Host.Run(0.05f)` before the asserts, and `ManagerUser.DataLoad()` afterwards still triggers the swap.

For More Apps, `ClosePanel` currently calls `Menu.Controller.instance.MovementUnblock()` without checking for null. In the Game scene that probably throws. I add a short scenario at the start of the existing test. It sets `Menu.Controller.instance = null` explicitly, because the static may still hold a value from `Boot()` or an earlier test. It then loads "Game" with `MoreApps()`, opens and closes the panel, and asserts that `moreAppsPanel` is inactive. After that, the existing Menu scenario runs as before.